The size ceiling for launcher state files is a bare 1 << 20 that appears separately in each check in the self-update store: the journal, the public entry state and the confirmation file. The installer's activation state check writes the same ceiling as 1024 * 1024. These copies can drift apart without anyone noticing. The self-update state reads should use the one shared, named state-file size bound, so that every state file is held to the same ceiling.

Today SelfUpdateStore checks three files against a literal 1 << 20, which is 1,048,576 bytes. ReadJournal throws InvalidDataException when the journal is empty or larger than that. ReadPublicEntry throws when the entry state is missing, empty or too big. The confirmation check returns false for the same conditions. The doc comments repeat the literal. ReleaseInstaller does the same kind of check on its activation state but writes 1024 * 1024. The values happen to match, but nothing ties them together, so a change in one place could quietly stop the files agreeing.

I'm moving all of these onto InstallationLimits.MaxStateBytes, which the installer will use as well, and leaving the comparisons exactly as they are. Empty files still fail, a file of exactly the limit still passes, and one byte more still fails. The journal and public-entry reads keep throwing and the confirmation check keeps returning false. I could have added a private constant inside SelfUpdateStore, but that would only rename the duplication. One shared limit makes the rule the same everywhere. The constant must stay a long-compatible integer equal to 1,048,576, and I'll change the doc comments to name it instead of the literal.

Tests should cover the boundary for each reader. A file of exactly MaxStateBytes goes on to parsing, one byte over is rejected, and a zero-length file is rejected. Because the comparison uses the shared constant, the tests stay correct if that constant ever changes.